The Job25 business-cost test adds a cost dated 2026-03-04 and lists costs for March 2026. It checks nothing about the default date range the app offers. A separate test that only asserted an empty list for a new namespace's default range is being dropped. Job25 should instead show that a cost added today appears when listing the default range, while still requiring credits for a batch scan.

Today Job25 adds a 12.5 cost with a fixed effectiveDate of 2026-03-04. It then calls BusinessCostsList with a hard-coded minDate and maxDate spanning March 2026, expects exactly one cost with amount 12.5, and finally checks that BusinessCostsBatchScanStart answers NeedsCredits. That shows add and list agree for a chosen window. It says nothing about BusinessCostsDateRangeDefault. The other check, Business_costs_of_a_range_list_none_for_a_new_namespace, only covered the empty case, so it is a weak guard on the default range. I want one test that proves the default range actually contains a cost added today.

I plan to fetch the default range first, take its minDate and maxDate strings, and add the cost with effectiveDate set to maxDate. That assumes maxDate is today's date, which the backend should probably guarantee; I still need to confirm that. I'll list using exactly those bounds and keep the Single() and the 12.5 amount assertions, so the test pins down that the default range includes its upper bound. I will pass the date strings through as returned rather than reformatting them. The batch-scan credits check stays unchanged. The empty-namespace test is removed alongside this, and the test name should say what is now covered.